When a repeated measurement is merged, BIM element identifiers are added without saying whether they are elements or holes. Only the hole branch states its intent. The wanted outcome is that both merge paths say explicitly which kind they pass. Elements must never be filed as holes, even if the method's default or signature changes.

In both merge paths, the one around the nuevaMedición merge and the one around mediciónAAñadir after AñadirReglaDeMedición, the code checks medición_repetida.Unidades. If it is greater than 0, it calls AñadirElementoOHuecoBim with IdentificadoresDeElementosBim and no flag. Otherwise it passes IdentificadoresDeHuecosBim with true. The element branch works only because of whatever the method does when the flag is missing, probably an optional parameter defaulting to false. The method is probably being changed in another file so the flag becomes required, or its default moves. Either way, the one-argument calls would then fail to compile or would quietly mark elements as holes.

I pass false explicitly at both element call sites. That makes the two branches symmetric and keeps the classification from depending on a default. I keep the existing Unidades > 0 split as it is. I still need to search the project for any other one-argument calls to AñadirElementoOHuecoBim. A test should merge a repeated measurement with positive units and assert its identifiers land in the element list and not the hole list. A non-positive case should assert the opposite.